When the ad config JSON lacks the video list, the parser leaves an empty video array, and the next request to show a video fails on index 0 instead of reporting that no video is available. A missing video list should behave like having no videos.

`ParseJSONElements` sizes each order array from the `Count` of its JSON key, so a missing key yields an empty array rather than null. Inside the `runOnUiThread` runnable, the video path only checks `videoOrderArray != null` before reading `videoOrderArray[numberOfVideosShown]`. An empty array therefore passes the check and throws. Because the lambda runs later on the UI thread, the surrounding try probably does not catch that throw.

The simplest fix is to require `Length > 0` in that same condition. An empty array then takes the same branch as a null one, which probably reports that no video is available. I prefer this to having the parser produce null, because the interstitial code and other readers may rely on getting an array. With a non-empty array, the existing wrap of `numberOfVideosShown` at `Length - 1` keeps the index in bounds. I also update the parser comment so it accurately describes both Show paths. A test should use config without the video key, ask for a video, and check that `StartShowVideo` is never called, nothing throws, and the no-video outcome is reported.